The HistoROM request parameter class is spelled HstoROMRequestParameters, missing the "i". The misspelling sits on the public surface: the class itself, the business-object interface and its implementation, the GUI port, the service dispatch and the tests. Anyone searching for "HistoROM" misses it, and it looks like a typo to every reader. I want the type to be called HistoROMRequestParameters everywhere, with no change in behaviour, so the API reads consistently with the rest of the HistoROM code.

Right now the interface in LORVINOR.CoDIA.HistoROM.BO.Interfaces declares five members that take HstoROMRequestParameters: UpdateBoHistoROMView, SetCursorData, SaveHistoROMDataAsExcel, LoadFromFile and SaveDataToFile (the last with a saveAsFlag). The class itself derives from RequestParameters and is marked [System.Serializable]. It has two constructors, one with only instanceName and requestId and one that also takes the two ArrayLists. This is a pure rename, so only the type name changes. Parameter names and XML doc comments stay as they are. A type alias or forwarding subclass under the old name would keep stale callers compiling, but it would leave the typo in place and add clutter. I'd rather fix every reference at once.

The interface has to change together with the BO implementation, the GUI port's InvokeFunction, InvokeFileFunction and SetCursorData, the service's "as" type check and its comment, and the test helper Request. Otherwise the build breaks. Because the class is serializable, I still need to check whether anything persists or transmits it with binary formatting that embeds the type name. Old payloads would then fail to deserialize. A test should confirm that the service still routes a HistoROMRequestParameters to Sequence_UpdateBoHistoROMView, and that the existing BO tests still pass through the renamed helper.